The folder-picking and Apply handlers in the attribute fixer form have accumulated clutter. Strings get converted to strings again, a local variable is given a value that is thrown away on the next line, and another local exists only to hold the word "Success" for one message box. None of it changes behaviour, but it makes the code harder to read and suggests things that are not true, such as the dialog path mattering to Apply. I want this tidied so the code says only what it does, with the program's behaviour left exactly as it is today.

In the folder browse handler, `path` comes from `FolderBrowseDialog.SelectedPath`, which is already a string, yet it gets `.ToString()` before going into `tb_location.Text`. The counting code builds a `DirectoryInfo` from `tb_location.Text.ToString()`. `btn_Fix_Click` does the same in two quoted strings. Each of these calls returns the same string, so I can drop all of them. In `btn_Fix_Click`, `path_loc` is first set to `path`, with a comment saying it starts from the last dialog path. The very next statement overwrites it with the quoted text box value. That first value is never read, and the comment misleads. I'll declare `path_loc` once, directly from the text box, and remove the stale comment.

I'll keep the rest of the handler as it is. `path` is still reassigned to the quoted wildcard form (`"...\*.*"`) for attrib, and the comment explaining that this overwrites the dialog path still holds. The wildcard and quoting use `tb_location.Text`, as they do now. In the success branch, `Box_title` is used once as the caption. Passing "Success" inline gives the same caption. The "sucessfully" misspelling is user-visible text, so I leave it for a separate change and don't mix it in here.

Edge cases: `tb_location.Text` never returns null for a WinForms TextBox, so removing `.ToString()` cannot bring in a null dereference. The statements also run in the same order. Nothing outside this file needs to change. I'd check by hand that picking a folder fills the text box, that the count and progress maximum match, and that Apply builds the same quoted attrib argument and explorer path. I'd also check that the success box still reads "Success".